Three gameplay bugs need fixing. A toast raised while the game is paused never fades. Shots from a shooter that is away from the origin hit the wrong spot or nothing at all. After progress loads, the live level list should match the saved locks.

In VToast the fade already uses SetUpdate(true), so it runs on unscaled time. The hide timer, though, is a plain Observable.Timer, and that runs on scaled time. With timeScale at 0 after "tap pause", the hide never fires. I am giving the timer Scheduler.MainThreadIgnoreTimeScale, which matches the fade instead of changing how pausing works. In Shooter, Raycast receives aimPoint as the direction, but aimPoint is a position. The ray only points the right way when the shooter sits at the origin. The direction has to be aimPoint minus the shooter's position.

The tests should pin each fix. For the toast: pause, show a toast, wait 1.3, and expect alpha 0. For the shooter: move it to 0 -3, click 924 960, and expect the splatter count to go from 2 to 4. For progress: assert that Setting.Inst.ds.levelDataList, and not just the reloaded copy, keeps every level after the first locked.